The combat tests no longer exercise the real level. The rig strips the level's obstacle tiles and the tests fake their own world. The gun and ammo test pulls an ammo pickup straight out of the zombie item spawner manager's pool. The melee weapon test builds a bare item spawner by hand next to the player. Because of this, the tests never check that a tile's own spawners lay weapons and that zombies really drop ammo during a run. These tests should get their weapons and ammo the way a player does, from the straight tiles' item spawners and from zombie drops.

Right now the gun test changes the sheriff's gun and its ammo pack in the settings. It then reaches into UdZombieItemSpawnerManager.Instance's "_ammoPool" through CombatRig.FromPool and calls Pick. The melee weapon theory is worse. It makes an inactive GameObject under EsLevelManager's WorldParent, places it 40 units ahead of the player, adds a UdItemSpawner, and sets "_itemTypeOdds" and "_weaponsOdds" by reflection. Then it activates the object, steps the engine once and takes the child UdWeapon. Both tests ignore the tiles the level actually spawns. The ammo case could also pass even if no zombie on the track ever dropped ammo.

The rig's Build now also takes per-tile pattern hooks. A straight hook and a zombies hook are applied to the tile prefabs as settings load. The track runs the zombies tiles when a zombies hook is given, otherwise the plain straight tiles. Lays narrows an item spawner's odds to one item kind and one entry. Drops sets each zombie item spawner's odds to one item, taking the given list in turn. So the gun test passes Drops(Ammo) as the zombies hook, which also moves it onto the Zombies track, and then asks the rig to Drop<UdAmmoPickUp>(). The weapon theory passes Lays(Weapon, (int)type) on the straight tiles and Drops(None) on the zombies tiles, so no drop gets in the way. It then takes the weapon with Laid<UdWeapon, UdItemSpawner>().

One thing I need to check is that the weapon entry really comes from casting E_WeaponType: OneHanded must land on the first "_weaponsOdds" slot and TwoHanded on the second, as the old { 1, 0 } and { 0, 1 } arrays did. I prefer this over keeping the hand-made spawner because the prefab's real odds arrays and tier spawners get used. The tests should still pin down the same facts. Ammo picked up equals the configured ammo pack and the drawn gun stays active. The laid weapon is named Machete or Sledgehammer and has the expected damage and hit count.